The projectile code is hard to read. The constructor takes a one-letter parameter `v`, and its doc comment has to explain what it means. Angles are written as inline `Math.PI` casts and multiplications, such as a quarter turn, a half turn and a full turn, instead of the named angle constants used elsewhere in the game. The loop that builds the scorch-decal pool names its local `emitter`, even though it creates `TimeoutDecal` objects. I want names and angle constants that say what they mean, with the same gameplay and visuals as now.

Right now the `Projectile` constructor takes `Vector2 v` and copies it into both `m_Velocity` and `m_Direction`, then normalizes the direction. Only the doc comment tells a reader that `v` is the velocity. The rest of the file builds its angles by hand. The dirt emitter's spread is written `(float)Math.PI * 0.5f`, both in the pooled emitter's `SetMotion` and in the emitter created at load time. The two "explosion" sprites face `angle + (float)Math.PI`. The two "splode" sprites get a random angle from `Globals.RandFloatRange(0f, (float)Math.PI * 2f)`. In the pool setup, the loop that fills `decalPool` declares `TimeoutDecal emitter`, which reads as if it belongs to the emitter pool just above it.

There is no functional bug here. The issue is readability and consistency, and the fix is the same kind of cleanup I'm doing in the turret and spike classes. The parameter becomes `velocity` and the doc comment is reworded to match. The inline angle arithmetic is replaced with `MathHelper.PiOver2`, `MathHelper.Pi` and `MathHelper.TwoPi`. The decal local becomes `decal`.

I considered a few alternatives. Degrees with a conversion call would hide the intent behind a function. A file-local constant would duplicate what the framework already provides. Writing `MathHelper.Pi * 0.5f` would only swap one spelling of the literal for another. The named quarter-turn and full-turn constants read directly as the angle meant. They also match what the other classes in this pass use, like `MathHelper.PiOver2` in the up-axis calculation.

I need the values to stay the same. `MathHelper.Pi` is presumably the float cast of `Math.PI`. Multiplying a float by 0.5 or by 2 is exact, so `PiOver2` and `TwoPi` should give the same float bits as the old expressions. That means spread cones, explosion orientation and the random spin range should be unchanged, though it's worth confirming against the framework. The range `0..TwoPi` passed to `RandFloatRange` keeps the same bounds. The renames don't touch the decal setup. Each decal is still positioned using `m_Colliders[0].LastCollisionNormal * 24f`, given angle 0, `NoParallax`, layer -0.5, initialized, loaded and added to `decalPool`. The comment that Init must run before the first Load that fills the pools still applies. The new name `decal` lives in its own loop scope, so it shouldn't clash with the `emitter` in the earlier block.

One rename can reach beyond this file. If any caller constructs a `Projectile` with the named argument `v:`, changing the parameter to `velocity` breaks that call at compile time. Positional calls are unaffected. I'll search the callers before finishing. The constructor's behavior is unchanged: a zero velocity still produces a NaN direction after `Normalize`, and the doc comment still says so.

For tests, I want to pin down that a projectile built with a given velocity stores that vector as `m_Velocity` and its normalized form as `m_Direction`. I also want to check that the dirt emitter's spread equals a quarter turn. Both explosion paths should orient the "explosion" sheet at `angle` plus a half turn, and should draw the "splode" angle from zero to a full turn. Finally, after initialization `decalPool` should hold `decalPoolCount` scorch decals. A clean build across the project is the main guard against a missed named-argument caller.